The small native-access helpers on Module1 have names like jim, jfl, jir, jcz and kty. They say nothing about what they do, so order-tracking code such as _JobOfOrder, _ConfirmWorkingOrder and the submit path is hard to read and review. Rename these helpers to descriptive names and update every call site across the plugin so the code reads plainly. Behaviour must stay exactly the same.

Each of these helpers is a one-line accessor. jim returns orderTransaction->order, jfl returns the address of an order's orderStatus, jir reads an nxEnum's value, jcz frees a NativeBlock8 with Marshal.FreeHGlobal, and kty copies one FixedBlock32 into another. Callers such as _JobOfOrder, _ConfirmWorkingOrder, the fill handler and the PendingSubmit branch all reach the order through jim, which makes the code say much less than it does. It is unclear why the names ended up like this. I'll rename them to GetOrder, GetOrderStatus, GetValue, Free and Assign, keeping their signatures and bodies. I'm not inlining them into direct field access, because a rename touches fewer lines and keeps one place to adjust if the native layout changes.

A rename like this only builds cleanly if every call site moves with it. Besides the order-job code, that means the status switch that nests all three getters, NativeBlock8.Release, and the FixedBlock32 assignment that skips a null target. I'll grep for the old names to make sure none are left. Null handling stays where it is. GetOrder still dereferences the transaction unchecked, and the target check in the assignment is unchanged. No new tests are needed beyond the existing build and behaviour checks. A quick check that submit, confirm and fill still map OrderID to the right job should pin it down.